When entities such as IfcDistributionElementType, IfcTank or IfcPermit are written out, their GlobalId must always be serialized by the top-level ImportIO writer. It should not depend on whatever else is named ImportIO inside the entity's namespace. That way the first attribute of every record is written the same way across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, and the parser can read it back.

Each entity's ToString builds its record by calling ImportIO.ToIfcString(GlobalId) unqualified, inside namespaces like NotIfc.Ifc4. C# name lookup searches the enclosing namespaces before the global one. So if any ImportIO exists under NotIfc or a schema namespace, it wins over the global class, and GlobalId would be written by a different routine. This is probably why the GlobalId call has to be pinned down. I qualify that one call as global::ImportIO.ToIfcString(GlobalId) in every entity. A file-wide using alias would also redirect OwnerHistory, Name and the other attributes, and I only mean to change how GlobalId is written.

The rest of the calls stay unqualified, including ToIfcString(IfcId) and the SelectToIfcString(…, Database) calls. Whether those are also affected by the lookup still needs a look. The same edit goes into many entity files across the three schemas, and I'll check that none are missed. A test should write each touched entity, assert the exact text of the GlobalId slot, and confirm the record reads back through the matching parser.